When exhaustive evaluation is on, the OR-chained rule methods fBK_OK and Tr_OK run every alternative. The last alternative to run writes its output even when an earlier one already succeeded. So the value returned in exhaustive mode can differ from the value returned in normal first-match mode. Exhaustive evaluation should only cause the remaining sub-rules to run, for tracing or debugging. The output should still come from the first sub-rule that holds, so switching the mode does not change computed results.

fBK_OK calls fBK_OK_Sub1 with out fBK. Then, if Sub1 failed or DBQ_breakOnTrue is set, it assigns the result of fBK_OK_Sub2(shipHM, out fBK) || OR_result. The Sub2 call sits on the left of the ||, so it always runs once reached, and it writes straight into fBK. When Sub1 succeeded and exhaustive mode is on, Sub2 overwrites Sub1's fBK. This happens even if Sub2 itself fails, because an out parameter must be assigned. Tr_OK has the same shape with Tr_OK_Sub1 and Tr_OK_Sub2. The doc comments even describe this: "Sub2's output is the one returned" and "the later alternative's output wins".

I want Sub2 to keep running under the same condition, because that is the whole point of exhaustive mode. Sub2 should write into a separate local, fBK2 or Tr2. I copy that local into the out parameter and set the result true only when Sub2 succeeds and the result is still false. Putting the call first in the && keeps it always evaluated. Simply short-circuiting Sub2 when Sub1 succeeds would defeat exhaustive evaluation. The return value stays "either succeeded". When Sub1 fails and Sub2 also fails, the out value now stays as Sub1 wrote it rather than Sub2's. That is probably harmless, because the method returns false, but callers reading the value on failure still need a look. Both doc comments need rewording. The same pattern appears in other rule files (fp_OK, QWV_OK, Pld_OK, the RV5_REPEAT copies), and those need the same treatment so the behaviour stays consistent.

A test should stub Sub1 and Sub2 so both succeed with different outputs. With exhaustive evaluation on, it should assert that Sub1's value comes back and that Sub2 was still invoked. It should also cover Sub1 failing with Sub2 succeeding, and both failing, where the result is false.